Choosing a treatment plan for a consent form creates a nested helper whose class and members have meaningless short names (cx, cqr, cqt). Readers cannot tell what it holds or builds. Give it descriptive names so the consent-plan picker is readable and easier to maintain.

ChooseConsentPlan opens a sheet titled "Choisir le plan de traitement". It passes RunSheet a method group from a helper object, new cx { cqr = this, refresh = refresh }.cqt, with false as the last argument. The helper holds the workspace and the refresh callback and builds the sheet's content. Its names say none of that. The same cleanup is under way in the partial class elsewhere: cp becomes ClinicalListScope, cpd becomes workspace, and the arw-style fields become NotBlank and its related names. So I am naming this one to match. The class becomes ConsentPlanPicker, cqr becomes workspace (the same name ClinicalListScope now uses), and cqt becomes BuildForm.

This is a rename only. The title, the refresh delegate and the false argument stay exactly as they are. The class itself is probably declared in another part of the partial class. Its declaration and every internal use of cqr and cqt have to be renamed there too, or the build breaks. A compile is the main check. A test opening the plan picker should still list the open plans and reopen the consent form with the chosen plan's interventionId.